The outbox folder property classes cast `this` to `IContrIfc` every time they set a child control's `Parent`. The cast adds noise and suggests a conversion is needed. Parent assignments in both constructors should read as plain `this`, with behaviour left exactly as it is.

In the `FdrPrpOutboxClass` constructor, and in the derived constructor that also takes `uFolderType`, every child (`_objEnabled`, `_objPath`, `_objName`, and at the derived level `_objEncryption` and `_objPassword`) gets `Parent = (IContrIfc)this`. The class probably implements `IContrIfc` already, so the cast is an implicit reference conversion. Dropping it should leave the compiled behaviour unchanged. I need to confirm that `IContrIfc` is on the class's inheritance list and that `Parent` is typed as that interface. If it isn't, the bare `this` won't compile, and that tells me immediately.

I'm leaving the redundant re-parenting of Enabled, Path and Name in the derived constructor alone. Its comment says it repeats the base constructor's assignments. Removing those lines is a separate decision from dropping the cast. Other folder property classes probably use the same cast pattern and should get the same treatment. A test only needs to confirm that each child's `Parent` is still the owning instance after construction.